The receivables window can save its contents as a CSV file and print them, but it cannot save them as a Word document. Users who want to edit or send the statement have to rebuild it by hand. The window should also save a .doc file with the same content as the CSV file and the printout: today's date, the chosen name (with phone and e-mail when it is a tenant), the balance, the ticked rows as the grid shows them, and the memo. It should behave like the other document exports.

The CSV export and the printout already gather this content. The project now has a shared helper, WriteDocFile, which builds an HTML page, writes it under a .doc name in UTF-8, and reports success, or failure with a tag. It also has GridHTML, which turns a DataGridView into a table of formatted cell text. So this window only needs a CreateWordFile that passes its own HTML builder and the tag "RA_CWF_DOC". The list window already follows this pattern, so I will not write a separate file writer here.

For the grid, I will not rely on visible columns. I will name TheDate, PropertyArea, TheReference, Amount and Memo, and pass CheckPrint as the check column, so that only the ticked rows are written, the same as in the printout. The tenant's phone and e-mail come from filtering table T on Ten_Id, using T(ListBox1.SelectedIndex + 1). When no row matches, which is probably the case for a name that is not a tenant, those two lines are simply left out. The selected name and the memo are HTML-encoded, and each line feed in the memo becomes a line break. Whether the caller makes sure something is selected before exporting still needs a look.

The button or dialog that offers .doc probably still has to call CreateWordFile; I need to check that wiring. A test should check that only ticked rows appear, with the values as the grid shows them. It should also check that the phone and e-mail lines appear for a tenant and not for other names, that characters like < and & are encoded, that a multi-line memo keeps its line breaks, and that a write failure shows String27 with RA_CWF_DOC.